In the sideways race scenes, laps and checkpoints are not tracked properly. Crossing CheckPoint1 always counts as the start of a lap, so a full lap through CheckPoint4 is never credited. Any CheckPoint1 crossing advances the player's lap count, even going back and forth over the line. Checkpoint order is enforced only on the first lap, and time-attack bonuses are paid once per race instead of once per lap. A scene without a Counter object throws errors when the player reaches a checkpoint. Laps should be counted only after the full circuit, and scenes without a Counter should work.

In `OnTriggerEnter`, the first player branch matches any `CheckPoint1` and sets `RacerCheckPoints[0]`. Because it always matches, the lap-complete branch for the same tag below it is unreachable. The second block has two problems. `aiLap++` runs on every `CheckPoint1` crossing, and the cp1–cp4 flags are set but never cleared. After the first lap, CheckPoint2–4 no longer award `addTime2/3/4`, and their order is not checked again. `myCounter` is only assigned when a "Counter"-tagged object exists, yet the bonus lines dereference it without a check.

For the first tracker, I'll only take the lap-start branch while `RacerCheckPoints[3]` is false. That leaves CheckPoint1 after CheckPoint4 to the completion branch, which presumably resets the array; I still need to confirm that. For the player block, a crossing counts toward `aiLap` when `cp4` is set or `cp1` is not yet set. That covers the initial crossing and each real lap end. I'll keep the existing `aiLap == raceTour + 1 && cp4` finish check rather than rewriting it. After the count, the checkpoint chain gets a new case for `CheckPoint1` with `cp4`, which clears cp2–cp4 and keeps cp1. Because that reset comes after the finish check in the same trigger call, the finish still sees `cp4` true, so the order matters. Guarding each `myCounter` use is simpler than requiring every scene to have a Counter.

The Scene5 tracker has the same logic and needs the same fix. Tests should pin down these cases:
- One ordered lap counts, and a second CheckPoint1 crossing without CheckPoint4 does not.
- The race finishes after exactly raceTour laps.
- The checkpoint bonuses are paid on each lap.
- Skipping CheckPoint2 on lap two blocks the later checkpoints.
- A scene with no Counter runs without errors.